A state machine whose first requested state is the enum's default value never starts. For example, calling SetState with Idle on a fresh machine logs "same state" and never runs Idle's start callback. The first SetState should always enter the requested state, so that initial states work regardless of their enum value.

SetState and SetStateAndWait both bail out whenever crntState equals the requested key. crntState is a struct-typed T, so before anything has been set it holds default(T), which is probably the first enum member, such as Idle. A first request for that state is then treated as a repeat. It logs "same state" and returns, and the state's start callback never fires. The real signal that no state has been entered yet is crntSB being null. So I gate the equality check on crntSB != null in both places. SetStateAndWait re-checks the key after the delay, so it needs the same guard.

I choose this over making crntState nullable or adding a separate flag, because crntSB already carries that meaning and nothing else has to change. The doc comment should say the ignore applies only once a state has been set. A test should add Idle, call SetState(Idle) on a fresh machine, and assert that "idle start" is logged.